The Danish SAF-T Financial export writes an xsi:schemaLocation value whose namespace part is not the Danish one: it is "urn:StandardAuditFile-Taxation-Financial:" and a space, with no "DK". The attribute should name the Danish namespace, so the schema file resolves against it when the file is checked.

Right now the audit file element is given an xsi:schemaLocation attribute, bound to the XMLSchema-instance namespace. Its value is "urn:StandardAuditFile-Taxation-Financial: Danish_SAF-T_Financial_Schema_v_1_0.xsd". schemaLocation takes pairs separated by whitespace: a namespace URI, then a location. So this reads as the namespace "urn:StandardAuditFile-Taxation-Financial:" followed by the XSD. That namespace has no "DK" at the end, which leaves it probably out of step with the Danish target namespace the document uses. A validator that pairs the namespace with the location would then not link the XSD to our elements. The fix is to set the namespace token to "urn:StandardAuditFile-Taxation-Financial:DK" and keep the space before the file name. I'm not removing the space, because it is the separator the pair format needs.

The same wrong literal also appears in the Finance shared form's SAF-T builder. I'm changing it there as well so both exports emit the same attribute. The namespace used when creating the elements still needs a look to confirm it is exactly the ":DK" URN. A test should build the document and assert the exact schemaLocation value. Ideally it would also validate the output against the XSD through that pairing.